The property sheet code still points at the converters and grid-property types in the old root-level GlobalPropertySheetManager namespace. Now that those types live under WindLDR.GlobalPropertySheetManager, this file must resolve the ladder and FBD expanded-property converters, and its grid properties, from the WindLDR namespace. That lets the old namespace go away and keeps expanded rows working in the grid.

This file builds a GridProperty for a device setting and picks a converter type by branch. The ladder branch uses LDRExpandedPropertyConverter and the other branch uses FBDExpandedPropertyConverter. Both are named through global::GlobalPropertySheetManager.Control.HelperClassess. The file also imports GlobalPropertySheetManager.GirdProperties at the top. The converters and ExpandedProperty now sit under WindLDR.GlobalPropertySheetManager.Control.HelperClassess and PropertyClassess. The grid-property types come from WindLDR.GlobalPropertySheetManager.GirdProperties. Once the old root namespace is gone, these references stop compiling.

I'll point both typeof expressions at the WindLDR-qualified namespace and drop the stale using. I keep the full qualification rather than adding a using for HelperClassess because the file's own namespace contains the GlobalPropertySheetManager segment, so a partial name could bind ambiguously. Although this file is inside WindLDR.GlobalPropertySheetManager.PropertyClassess, GridProperty does not resolve through the enclosing WindLDR namespace without a using, because GirdProperties is a sibling namespace, but I'll confirm that on build. I still need to check other files that use the old namespace. A test should check that expanded rows in both ladder and FBD mode show the operand text and list their child properties.